The shared libraries this room-registration form depends on (calculate structure, controls, models, var setup, common module and spread helpers) now ship under the pelnodex name instead of csp. The form still imports the old csp namespaces, so it no longer builds against the renamed assemblies. The form also calls the bare Left function to cut codes out of its combo boxes, and inside a form class that name is ambiguous. The form needs to build against the renamed libraries, and ward, sex, room type and Yewe codes must be parsed exactly as they are today.

The form's header imports cspCalculateStructure, cspControls, several cspModels namespaces (Extensions, Models, Repositories, Services), cspVarSetup.clsVarSetup, cspModCommon.modCommon and cspModComSpread.modComSpread. Those assemblies are now published under the pelnodex prefix with the same inner structure, so each import has to point at the matching pelnodex namespace. Nothing else in the form names the libraries by prefix. Once the imports are corrected, the unqualified members it uses, such as Msg and cmbWard.GetValue, should resolve as before. I will still check that at build time.

The second problem is Left. frm병실등록 is a form class, so inside it Left can mean the control's Left position property, an Integer with no parameters, instead of the Microsoft.VisualBasic string function. Which one binds depends on name lookup and on what the imported modules expose, and that is fragile. I am qualifying every call as Strings.Left. That makes the string function the only candidate, whatever the class inherits or the modules import. I could have switched to Substring or Mid, but Substring throws when the string is shorter than the requested length, and Left quietly returns what is there. Strings.Left keeps that behaviour and is the smallest edit. The other forms moving to pelnodex are getting the same treatment, so the code base stays consistent.

In this file Left shows up in the save path and in the second routine around line 433. It cuts the first three characters of cmbWard.GetValue() for the ward check and for BsR.Dong. It cuts one character of SexCombo.GetValue() for BsR.Sex, two characters of cmbGubun.GetValue() for BsR.Gubun, and one character of cmbYewe.GetValue() for BsR.Yewe. Every one of these becomes Strings.Left with the same length argument. The surrounding Format, Val, Trim, UCase and IsNumeric calls stay as they are.

Edge cases carry over because the function underneath is the same. An empty or Nothing value from GetValue gives an empty string, so the "병동을 등록하세요" check still fires. A value shorter than the cut length is returned whole. GetValue probably returns Object, and with late binding it is converted to String as before. I will confirm the form still runs with Option Strict off so that conversion keeps working.

Elsewhere, the sibling forms get the same import rename and Strings.Left qualification. One of them also loses a local SqlText helper, presumably in favour of a shared escaping routine, and its callers still need a look. Any other project file that imports csp namespaces or calls bare Left inside a form class should be searched for, because it will break the same way.

A test should pin down the parsed values. A ward entry starting with "5" must give BsR.Dong "005". A non-numeric or blank ward must stop with the message. "10 10인실", "S  특실" and "0  일반병실" must give Gubun "10", "S" and "0". A blank or out-of-range sex or Yewe must store 0. The form must also compile against the pelnodex assemblies with no reference to csp left.